The text-to-path routine works, but a local variable with an unclear name, breteFontLines, makes the font-metric arithmetic hard to follow. It holds the glyph typeface baseline, and it drives both the em-size calculation and the vertical offsets for the Top and Bottom alignments. Anyone tuning text placement has to work out what it means before they can trust those formulas. The hatch-boundary code has the same problem with locals named held and hele. These names should say what they hold. Rendered text and hatches must come out exactly as they do now.

The routine that builds a GraphicsPath for text starts by reading two metrics from stile.GlyphTypeface, if one is present. Height goes into fontHeightLines, and Baseline goes into a float called breteFontLines. For block entities, breteFontLines is multiplied by BlockScale.Y, while the glyph height stays unscaled. A zero value is then replaced by 1. After that it is the divisor in fontSize = altezzaTesto * fontHeightLines / breteFontLines. It also appears in the ty offsets: multiplied by rapportoFont for TopLeft, TopRight and the aligned TopCenter case, and divided by 1.5 for the other TopCenter branch and for BottomLeft, BottomRight and both BottomCenter branches. So it is one value with one meaning, the typeface baseline, possibly block-scaled. Nothing in its name says that.

The real problem is readability, not behaviour. The nearby comment already talks about the "Height / Baseline ratio" and says the em size "is scaled by Height / Baseline". A reader still has to trace the assignment back to GlyphTypeface.Baseline to connect that prose to the variable. I want to call it fontBaseline. That name pairs naturally with fontHeightLines, matches the comment wording, and makes fontSize = altezzaTesto * fontHeightLines / fontBaseline read like the comment above it.

I considered renaming more than this one variable. The routine mixes in other Italian names, such as altezzaTesto, rapportoFont and puntoInserimentoReale, and I could bring fontHeightLines into line as well. Doing all of that at once would widen the change and make it harder to check that nothing moved. The baseline variable is the one whose name carries no meaning at all, and the comment already uses its English term. I will rename only that one here and leave a broader naming pass for later. I also leave every expression's structure alone: same operands, same order, same casts. A rename must not quietly change any arithmetic.

The edge cases are all about not changing the flow of values. The zero-replacement guard has to stay after the BlockScale.Y multiply, because the comment relies on it to rule out division by zero. The cast to float on BlockScale.Y stays as it is. Every use in the alignment switch has to be renamed, including the split TopCenter and BottomCenter branches, where the expression wraps across lines and is easy to miss. Since this is a local variable, the compiler will catch any reference I miss.

The hatch code in another file has the same kind of problem. Its two lists held and hele are the outer contour and the remaining entities passed to AddHatchP. Elsewhere held is reused for the converted polyline list inside FindBoundaries. I will rename those to externalContour, innerEntities and polylines, and update the comment that refers to them. Inside FindBoundaries the out parameter is already called innerEntities, so the caller-side name now matches it. None of this touches a public signature, so callers elsewhere should be unaffected, though I'll confirm with a build.

For testing, the goal is to pin down that output does not change. I would render sample strings through this routine for each alignment case, for both a plain entity and a block entity with a non-unit BlockScale.Y, and for a typeface whose Baseline is zero. Then I compare the resulting path points and bounds with the current results. A matching check on generated hatches, comparing their boundary paths, would cover the other file.